After a read, the relay plot characteristic does not show the values just read from XML; it pushes its stale properties outward instead. Separately, when a write is skipped because the device is running, the device handle stays open. Both should behave correctly.

In the read path, the comment says the freshly read XML values are copied into the characteristic properties, but the code calls Serialize on PlotRelay's ExtendedSettings. That is the opposite direction: it probably writes the current properties back over the freshly read data, so the plot keeps old values. Calling Deserialize matches the comment and the intended direction. Both PlotRelay and ExtendedSettings are accessed with null-conditional operators, and that stays as it is.

In three write handlers, CheckAndHandleRunningState returning true makes the handler restart the updater and return early. The df object was set up before this check, but the early return skips whatever release the normal path does, so the device stays initialized. I call df.Uninit() before UpdaterStart in each branch instead of restructuring with try/finally, to keep the change small. I still need to check that Uninit is safe to call at that point and that no other return path leaks df in the same way. A test should confirm that the read fills the properties, and that the running-state early return leaves the device uninitialized and polling restarted.